This core test file still has two tests that call internals directly: one reads values from a temporary ini file through the utility helpers, and one asks the licensing front for its "not purchased" answers. Both check plumbing rather than what a user sees, and the licensing one changes global state shared with other tests. The file should keep only its own behavioural tests.

Right now the file has IniValueReadThroughUtils, which writes core-test-style.ini into the temp folder and never deletes it. It also has LicenceFrontAnswersNotPurchased, which calls Features.Initalize and asserts on Features and TrialActivation state. The licensing one shares process-wide state with the UI tests that set their own answer through Sas.SetAnswerForTest. The user-visible outcomes are better covered by other tests. The test for disabled unpaid pages now also checks that ticking OptionEnabled on the QuickHide page leaves Settings.QuickHideEnabled false. A new About panel test follows the purchase path through the windows the user actually sees. Because of that, I'm dropping both tests here instead of reworking them.

Once they are gone, System.IO and Jalmetro.ApplicationServices are probably used by nothing else in this file. I still need to check that no remaining test uses Path, File, or types from that namespace before I drop those usings. System.Collections.Generic, DesktopDockUI, and DesktopDockUI.Simulation stay. The remaining tests, including the one that resets Settings.ForcedUserLang and Tables in its cleanup, should compile and pass unchanged. The test for disabled unpaid pages should pin down that an unpaid page writes nothing, since the gating test elsewhere is removed.